A one-shot timer can fire more than once when its thread is too busy to handle the first timeout in time. Separately, the message queue's indexed Get does not handle a negative index, or a stored item equal to the default value, correctly. Both should behave predictably and have tests.

Today a timer's AutoReset stays at its default of true. A one-shot timer depends on ProcessTimeout to stop it, so if the owning thread is busy the underlying timer keeps elapsing and firing. The fix is to make SetRepeat set AutoReset from the repeat flag, so a one-shot timer stops by itself; stopping it inside the handler cannot work when the handler is late. GetTimerID runs on a pool thread while the owner may write entries back, so it probably needs to index the list rather than enumerate it. My test sets timer 3 as a one-shot at 50, blocks the thread for 400, pumps, and expects exactly one fire.

In MessageQueue.Get(int), a negative index passes the `index < qCnt` check. The swap is also guarded by `!item.Equals(default(T))`, which goes wrong when the item taken out equals the default, such as 0 in an int queue. I want index >= 0 and an unconditional swap. Because concurrent Add calls could be lost during the swap, Add, Get and Remove should share one lock. The test covers Get(-1) and Get(0) on the queue 0,1,2, and expects 1,2 to remain afterwards.